The grid-tile wrapper, like its sibling roof wrappers, has no single, reusable way to free its native record. Releasing should free memory only when this wrapper allocated it, and repeated release calls must stay harmless instead of double-freeing.

The grid-tile wrapper holds a native CNetGridTile pointer in m_pGridTilePtr and a mDoDisposeUnmanaged flag that records whether this wrapper owns that memory. Dispose(bool) acts only on an explicit dispose, but there is no one place that frees the tile and resets the pointer. I'll add a private ReleaseNative that deletes through RoofNative.Delete(ptr, 16) only when the pointer is non-null and the flag says we own it, then always nulls the field. The same helper is going into the eaves, ridge-strap, projecting-edge and other wrappers, so the shape should match theirs rather than inlining a delete into Dispose.

Clearing the pointer even when we don't own it matters: a borrowed pointer must never be deleted, and afterwards the wrapper must not keep touching it. A second call then finds null and does nothing. Dispose(bool) probably still needs to be wired to call this, which is worth a check. A test should cover owned versus borrowed tiles, a double release, and the pointer ending up null in both cases.